When the Multi-Language services hit an error on Mono, where WPF is not available, trying to show the error dialog fails. The user sees a second failure instead of the original error. Error reporting should still work without WPF: show the exception and its extra info some simpler way, so the real problem stays visible. Windows users should keep seeing the existing WPF dialog.

Two places in this class, the async path that switches to the main thread through ThreadHelper.JoinableTaskFactory and the synchronous path that first logs the FusionLog of a FileNotFoundException, each build an ExceptionViewModel and an ExceptionView. They set the DataContext, set Owner from GlobalService.WPFToolWindow when it is not null, and call ShowDialog. On Mono the WPF assemblies cannot be resolved, so the attempt to show an exception throws its own exception. I want one shared helper that both paths call. It tries the WPF view and falls back to System.Windows.Forms.MessageBox showing AdditionalInfo, a newline, and the exception text. This class already uses WinForms in ShowMessage, so that type is available.

The subtle part is where the failure surfaces. A missing assembly or type shows up when the JIT compiles the method that references ExceptionView or Window, not at the line that uses them. So I move all the WPF code into its own method marked MethodImplOptions.NoInlining and call it from inside the try. That makes the load failure land in the caller's catch. I filter the catch to FileNotFoundException and TypeLoadException so real bugs in the view model still propagate and are not hidden behind a message box. It is worth checking whether Mono reports a missing assembly some other way, for example as a FileLoadException. A test should confirm that both entry points reach the fallback when the WPF types fail to load, and that the WPF dialog still appears normally on Windows.